When a regression gift update arrives while the gift window (7424) is open and removes one of the packs on display, the button for the removed pack can still send a purchase request to the server. After an update drops a pack, clicking that pack's button should order nothing, so a player can never buy a pack that is no longer offered. This needs a regression test.

The only change here is a test, so I am pinning down behaviour rather than changing window code. The setup registers two ConfSell entries, 9811 and 9812, both with type 5001, limitNum 2 and a priority equal to the sn. It gives each a GiftModel entry that disappears 90 seconds after the current timestamp, and a ShopModel gems item with sellType 1. I open window 7424, remove 9812 from giftDict, and fire "ApplicationCMD_MAIN_UI_GIFT_UPDATE". Only then do I hook Net.Sender and click Items/Item2/GameButton. Because priority equals sn, Item2 is probably where 9812 sat before the update. The failure I'm guarding against is a button that keeps the stale sn, or an item slot that is never refreshed, so the click still sends an order.

Asserting that nothing is sent is stronger than checking which ids go out. It covers both ways of fixing the window: hiding the slot, or leaving the button in place but making it do nothing. I install the sender after the notify so that any traffic from the update itself is not counted. The finally block resets Net.Sender, hides the window and cleans the shared model dictionaries. It also removes 9811 from giftDict, because the test has already removed 9812. The ConfSell entries stay registered, and I still need to check whether that affects other tests.